Test assemblies that start AuthService on the shared socket and user store already wait for each other through a process-held lock file. Assemblies that start AppService on the App socket have no such guard, so two running at once can collide on that socket and fail in confusing ways. This fixture should also hold off until no other test process is using the App socket, and keep it reserved until it exits.

Today the module initializer `UseStubs` spins in a loop, opening "AuthService.socket.lock" in the temp directory with `FileShare.None`. On an `IOException` it sleeps 500 ms and tries again. The static `authLock` field keeps the stream alive for the life of the process. That serializes any assembly sharing the AuthService socket. The fixture also starts an AppService (`app` is a `WebApplication`), and nothing stops another assembly from binding the App socket at the same moment. A separate lock for the App socket closes that gap. It has to be a second file, not a reuse of the auth one, because an assembly that only runs AppService should not have to wait on unrelated AuthService users.

The loop would otherwise be copied twice, so I'm pulling it into a private static `Lock(name)` helper that retries until it succeeds and returns the stream. The result goes into a new static `appLock` field alongside `authLock`, so the handle isn't collected and released early. The order matters for deadlocks: every process must take the auth lock before the app lock. Other assemblies that take these locks probably need checking for the same order. The 500 ms retry stays the same. A useful test runs two processes against the same temp dir and checks that the second one blocks until the first exits.